On the scale settings page, the product search can stay empty for good. This happens when the page is opened while the product cache is still downloading, because no sellable products are there yet. Even after the download finishes, searching by name, barcode, product number or scale code returns nothing until the page is reopened. Searches should find products once they are available.

Right now `OnInitializedAsync` fills `saleProductMapping` once, from `ProductBusiness.Instance.GetCanSaleProduct()`, and falls back to an empty list when that returns null. `Search` only filters `saleProductMapping.Values` by keyword and takes 30. If the product cache is still downloading when the page initializes, the mapping starts empty and nothing ever fills it again, so every search comes back empty. I'll move the fill loop into its own method, still called from initialization. `Search` will call it again whenever the mapping is empty. That way the fill is lazy and only retried while needed, and once products are present, searches don't hit `ProductBusiness` on every keystroke. A full reload on each search would be simpler, but it would re-fetch every time, and the empty-check already covers the download case.

Edge cases: if the cache is only partly loaded at init, the mapping is not empty, so this won't pick up the rest. I accept that limit. `TryAdd` keeps repeated loads from throwing on duplicate ids. A test should open the page with no products, then make products available, and check that `Search` finds a matching item. It should also check that a search with a non-empty mapping does not reload.